Buttons placed in the top-left or top-right corner of the HUD sit at the wrong height whenever their texture is not square. The vertical offset from the top edge of the HUD area seems to follow the texture's width instead of its height, so wide icons drop too low and tall icons get clipped at the top. The same mistake appears in both places that lay out corner buttons. Top-corner buttons should sit flush against the top of the HUD area like the other anchors do, whatever the texture's shape.

In both layout routines, the TopLeft and TopRight cases build buttonPosition from Hud.Area.Left or Hud.Area.Right plus textureOrigine.X on the horizontal axis. That part is right. The vertical component, though, is Hud.Area.Top + textureOrigine.X, so the X origin gets reused for Y. textureOrigine is probably half the texture size, used as the drawing origin. If so, the button's centre ends up half its width below the top edge. That only happens to be correct when width equals height. A wide texture sits too low, and a tall one runs above the HUD area.

The fix is to use textureOrigine.Y for the vertical term in all four places: TopLeft and TopRight, in each of the two switch blocks. I could instead offset by texture.Height / 2 to match how textPosition is built in these same cases. But the horizontal term and the other anchors work in terms of textureOrigine, and if the origin ever stops being the exact centre, the button should still line up with how it is drawn. So I'll stay with textureOrigine. textPosition already uses texture.Height / 2 for its Y, and I'm leaving it as is. With a centred origin it already agrees with the corrected button Y, which probably explains why the text looked right while the button didn't.

The two blocks are near duplicates, so both must be fixed together. Otherwise the two call sites would place the same button differently. For a test, I would lay out a non-square texture, say one clearly wider than it is tall, at TopLeft and TopRight. The button's Y should equal Hud.Area.Top plus the origin's Y, and its top edge should line up with the HUD top. A square texture should land exactly where it does today.